When HTML passed to the PDF rendering code already contains self-closed line breaks such as "<br/>" or "<br />", the preprocessing adds another slash, producing markup like "<br//>" that the parser mishandles. Self-closed breaks should pass through unchanged, while plain "<br>" still becomes "<br/>".

Right now the loop takes every index of "<br" found in the original text, shifts it right by the loop counter i, finds the next ">" from there, and inserts "/" in front of it. That assumes every match is a bare "<br>". When a tag is already self-closing, the character before ">" is already "/", so we get a doubled slash. The offset also assumes exactly one insertion per earlier match. So the fix has two parts: skip the insertion when the character before ">" is '/', and track a separate count of real insertions in place of i. Otherwise any tag after a skipped one would be looked up at the wrong position.

Mixed input matters most. Take "<br/>a<br>b<br />c<br>": it should come out with every break closed exactly once. A test should check that mix, plus text with only self-closed breaks, which should stay exactly the same.